Calling ToXml with includeState false on the Security API MySQL business items builds a fresh XmlSerializer with attribute overrides on every call. Under repeated use this slows serialization and keeps growing memory. The stateless output should stay exactly as it is, without that per-call cost.

Today, when includeState is false, ToXml fills an XmlAttributeOverrides that hides the state members and the _Z and _N members. It then constructs a new XmlSerializer from it every time. In .NET, serializers built through the overrides constructor are not cached by the framework. Each one generates and loads its own serialization assembly, which is never unloaded, so a long-running process pays code generation on every call and keeps accumulating assemblies. The overrides depend only on the item's type, and the only other input is sNameSpace. That lets me keep one serializer per pair of GetType() and sNameSpace in a static Hashtable wrapped with Hashtable.Synchronized. A Tuple works as the key because it compares by value, and a null namespace inside it is fine.

Two threads may race and both build a serializer. The last write wins and both results are equivalent, so I accept that rather than add locking. The includeState true branch is left alone. The same edit is already in the sibling item classes, each with its own static table. A test should check that repeated stateless ToXml calls, including ones with different namespaces, produce the same XML as before.